When the viewer asks to close a running LiveSync link, Revit ignores the request and the link stays active. It should stop the next time the application goes idle and the UI should return to its default state, so that the viewer can end the session on its own.

The link object already has an IsCloseRequested property, and its doc comment says the manager stops the link on idle when the property is set. Nothing sets it, though. Initialize only logs and exports, so a CloseRequested notification from the viewer never reaches it. The fix is to register a notification listener once the export is done and OR the flag in when the id is Notification.CloseRequested. Using |= means a later unrelated notification cannot clear a request that is already pending. The callback returns 0 and does nothing else, so the actual teardown stays on the idle path.

The listener has to be released in Stop, before the connector is disposed. Otherwise a stale callback stays registered in ActApp.Listeners after the link is gone. For that, NotificationListenerCallback needs a public constructor that takes a delegate. The test should fire CloseRequested, run one idle, and check that the UI state is back to Default.